Charges and deductions entered in their popup window never reach the ledger when the main transaction screen is saved. The window keeps its rows on the parent row, and reopening it shows them again, but the save does not pick them up, so the charge and deduction entries are silently left out of the posting. The entries confirmed with OK should be posted along with the rest of the transaction when the screen is saved. Reopening the window should still bring back the rows that were confirmed earlier.

Today the window's Loaded handler restores earlier rows by reading FCols.ConfigData from _rowData, but only when that value is an FTransFeaturesData. Both OK paths, the one inside the confirmation branch and the plain else branch, write the whole _configData to _rowData under the same ConfigData key before CarryForwordTotals runs. So the round trip inside the window works. The save, though, probably looks for a popup's configuration under the column of the button that opens it. ConfigData is a generic name and is not that column, so the save finds nothing to post. The payments and import cost windows have the same fault and are being moved to their button columns (Pay and IC).

I could teach the save to also look under ConfigData. But then this window would follow its own rule while the others follow the button-column rule. Storing under FCols.ChargesDeductions gives one convention the save can rely on. I have to change the read in Loaded and both AssignKeyValue calls together; if I miss one, OK writes to one key and reopening reads another. The type check stays as it is, so a non-features value under the new key is still ignored.

One edge case: any row that still holds data under ConfigData will no longer be restored, and I should check whether stored transactions depend on that key. A test, modelled on the payments one, should check two things. A save with charge and deduction rows stored under the button column posts them to the ledger. Reopening after OK restores those rows.